When the app sends a copy-data message to another window and the receiving process is hung, the call sits waiting until its timeout expires. That makes our side stall for no reason. The send should give up right away when the target is unresponsive, so a frozen peer window cannot block us.

WinManager already declares SendMessageTimeout with a COPYDATASTRUCT lParam and an fuFlags argument. The callers probably pass 0 or only a timeout for the flags, so a hung receiver makes us wait out the full uTimeout. Win32 defines SMTO_ABORTIFHUNG (0x0002), which makes the call return immediately if the target thread is judged hung. I'm declaring it next to the SWP_* constants so call sites can pass it by name rather than as a bare 0x0002.

I'm keeping SendMessageTimeout rather than switching to plain SendMessage, which has no timeout and would block indefinitely. The call sites in other files still need to pass the new flag, and they should treat a zero return as a failed send instead of reading lpdwResult. A test, or at least a manual check, should confirm that sending to a suspended window returns quickly and is reported as a failure.